The parser that turns receipt pay-type text into a code carries the same keyword mapping twice: 현금 gives 0, 카드 gives 1, and 선결제 or 선불 gives 2. One copy runs when the end marker is found and the other when it is not. The two copies differ only in the fallback for text with no keyword, which is card (1) in the first case and cash (0) in the second. Keeping them in sync is error-prone. I want one shared mapping so a future keyword edit lands in both paths. Results must stay the same.

Right now the loop that finds the end marker sets lineOffset, builds the text from sb, and runs an if/else chain. That chain checks 현금, then 카드, then 선결제, then 선불, starting from a default of 1. If the marker is never found, the code after the loop runs a condensed copy with early returns in the same order, ending in a default of 0. The order of checks matches in both copies. So for any input the only difference is what comes back when no keyword matches. That makes the duplication easy to remove, but easy to break if someone edits one copy and forgets the other.

I'll pull the chain into a private static helper that takes the text and the code to use when no keyword matches. The marker-found path passes 1 and the fallback path passes 0. I'm keeping that fallback as a parameter rather than picking one default, because unifying it would quietly change how unmatched text is classified on one of the paths. The keyword order has to stay the same. Text containing both 현금 and 카드 resolves to 0 on both paths today, and it must keep doing so. The lineOffset assignment stays before the call.

A test should feed each keyword through both paths and check it gives the same code as before. It should also check that text with no keyword returns 1 when the marker is found and 0 when it isn't. Mixed text like "현금 카드" should return 0. Empty text should return the no-keyword code for that path.